The job runner can boot the game, print a profile's meta and stats, and start a lead. It has no way to exercise the stats pipeline from start to finish. I want a job that runs one full run in a chosen region, defaulting to the office. The lead should be picked the way the lead selection offers it. The first case is played with the given moves, and the run ends as the game ends it: lost if the case is lost, otherwise abandoned. The job then prints the combined statistics the way the stats menu reads them, globally and per case type, followed by the profile.

Today the job runner in the Start namespace has a job that starts a lead and prints a summary line: region, case type, board size, difficulty, prime suspects and scene. There is also a "boot" job that prints the profile's meta, stats and save files. Neither one plays a case through to the end, and neither ends a run. So the path where run_stats accumulates case results and hands them over to StatsData when the run finishes is never exercised. That path is what a player sees in the stats menu, and I can't check it from the command line today.

I'll add a "stats" job. It takes an optional region, then moves. I recognise a region as a first argument that isn't a move, using isMove. It defaults to Regions.OFFICE, and a region the profile hasn't unlocked is a UsageException. After that I follow what the game itself does. From the main menu I call startNewGame, then go to the lead selection scene. There I fetch the lead progression manager, reset the region's wants-new-set flag, create three leads with a fresh random, store them as the lead choices, and start the first one. Then I move to the game scene and save. I chose to copy the game's own sequence over constructing a lead directly. A shortcut would skip side effects that feed the stats, and those side effects are the point of the job.

Next comes the lead branch of CaseHandler.Start. It creates the case, records discovered roles, locations and quirks in StatsData, and calls onCaseStart with the lead's reward. The existing play helper applies the moves and returns a snapshot. If the case is over, I repeat what checkCaseOver does. A solve counts as flawless when no good role is arrested and no evil role is left free. I call onCaseOver, then feed run_stats.onCaseEnd with the case stats, type, result and flawless flag. I compute flawless from the board before calling onCaseOver, because onCaseOver replaces the snapshot and I'd rather read the roles from the board the moves produced.

To end the run, a lost case goes through runLost and runLostExit. Everything else goes through abandonRun: a won case, or a case that is still unfinished because the moves ran out. Both are followed by Engine.runUntilIdle, so whatever scene change or save they queue actually happens. If that still doesn't leave us in the main menu, I move there myself. Then I print the stats and the profile.

printStats copies the StatsMenu logic. In the main menu it reads StatsData.Combined; anywhere else it reads the current run_stats. It prints the run count and the lead, case, solved and flawless totals plus play time. It then prints a global section and one section per distinct case type among the leads. Each section lists investigated, arrested (also broken down by alignment), died and abilities used. I make printStats public so other jobs can probably reuse it.

Edge cases. With no moves, the case is never over, so the run is abandoned and nothing lands in onCaseEnd; the output should show an abandoned run with no cases attempted from it. A case that ends solved also goes through abandonRun, which matches how the game lets a player leave a run after a win. A test should pin down a few things. The run count goes up by one in both the lost and the abandoned path. After a losing sequence of moves, cases attempted goes up while cases solved doesn't. The per-type line shows the lead's case type with matching solved and attempted counts. Afterwards the scene is the main menu, so the printout comes from Combined.